OutgoingMessageSender uses several members whose names say nothing: an empty-key value written as Maybe<CipherSuiteDescriptor>.bais, an equality check called kjqw, a step count read through wjtn, and a result factory named ResultBuilder.jtqm. These names make the handshake send path hard to review. You cannot tell at a glance when a key schedule is passed along and when it is deliberately empty. The same helper members appear across the TLS handling code. The call sites should read with their plain meaning, and runtime behaviour must stay exactly the same.

The sender walks transition.HandshakeSteps. It marks each step complete and sends its handshake message through Channel.SendAsync. Only the last step gets transition.KeySchedules as its next keys, and only when KeysChanged reports a difference from sendState.PendingSend. Every other step, and the ChangeCipherSpec record, goes out with an empty Maybe. After the loop the method returns a completed task built by ResultBuilder. Each of these operations goes through a member with an unreadable name: bais for the empty value, kjqw for comparison, wjtn for the count, jtqm for the result builder. The logic itself is fine. The problem is purely legibility.

The members already exist with the right behaviour. The work is to refer to them by meaningful names: None, Equals, Count, and FromSingle. Reading the call sites settles the meaning. jtqm takes a state and a value and wraps them as a single result, so FromSingle fits. wjtn bounds a loop index over an indexed collection, so it is Count. kjqw compares two Maybe values, so Equals fits. Ideally Equals is the real override, so callers elsewhere get value equality too. That needs a look in Maybe, because if Maybe is a reference type with no override, KeysChanged would switch to reference comparison. I could instead add friendly aliases next to the old names, but two names for one thing keeps the confusion. Renaming outright is cleaner.

The renames reach well beyond this file. The same members show up in the connection handler, the receive-buffering code and the segment buffer, so all of them move together. Unit.rggk becomes Default, the log helpers become IsEnabled and Write, ckux and kjqp become HasValue and Value, the buffer slicing calls become Slice, and the pool access becomes Shared.Rent. The project has to compile as a whole, so every remaining use of an old name must be updated.

Since nothing should change in behaviour, the existing handshake tests are the main guard. A focused test should pin down the key handling. When the key schedule differs from the pending one, only the last handshake message carries the new keys and the others carry None. When the keys are unchanged, no message carries them. It should also confirm that PendingSend starts as None on a fresh SendState, so that the first transition with keys is detected as a change.